When a sales invoice is posted to FBR and FBR accepts it, but the invoice's own books then fail to post (for example, a bill charge points at an account that has since been removed from the chart), the stored invoice ends up without FBR's invoice number. This happens both when a new invoice is saved with posting to FBR and when a draft is finalised with posting to FBR. A later batch post then sends the same invoice to FBR a second time. FBR's number should stay with the invoice whenever FBR has accepted it, so that it is never reported twice.

Today the create handler and the draft-update handler both call FBR before the journal entry is built. Once FBR answers, they store the submitted JSON through SetFbrData, and the first save persists the invoice. MarkFbrPosted, which records FBR's invoice number, is called only later, after SetJournalEntry, so that the journal link and the FBR number go out in the same final save. The comments in both handlers say this ordering is intended.

The trouble is what happens between the first save and that final save. If posting the books throws, say with a DomainException because a charge's account code no longer exists, the final save never runs. The invoice row is already stored with FBR's JSON but with no FBR number. FBR has accepted the invoice, yet our record looks as if it was never posted, so PostSalesInvoicesToFbrCommand will pick it up and submit it again. That duplicates the submission on FBR's side, which is much harder to undo than a missing journal entry.

My fix is to call MarkFbrPosted right after SetFbrData in both handlers, inside the branch where FBR succeeded, so that the first save persists the number together with the JSON. The later save then only carries the journal link, and I will update its comments to say that. I thought about two alternatives. One is wrapping the whole thing in a transaction and rolling back, but FBR cannot be rolled back, so losing the local record of an accepted submission is the worst outcome. The other is catching the books failure and marking the invoice posted in the catch, but that adds a path that could itself fail. Recording the number as early as we know it is simpler.

One consequence is that an invoice can now exist marked FBR-posted while its books are missing. That is a real state, and it should be fixed by repairing the books, not by posting to FBR again. FBR's own rule still applies: once reported, the invoice is corrected with a credit note, not voided. I need to check that nothing in the journal step or later code expects MarkFbrPosted to run after SetJournalEntry, such as audit ordering or a guard inside MarkFbrPosted that checks for a journal link. I also need to check that whatever runs after the final save when fbrPostResult is not null still makes sense, since the number is now set earlier.

For the test, I'll set up the sandbox FBR settings, a company with an NTN and address, and a registered buyer. I'll add a Freight bill charge mapped to account 4201004 and then delete that account, so the books fail while FBR still accepts the submission. I'll drive both paths: a direct create with PostToFbr and a Freight charge, and a draft finalised through UpdateFullSalesInvoiceDraftCommand. Each should throw a DomainException whose message mentions 4201004.

Then I'll load the buyer's stored invoices and pin down three things: there are exactly two, each has an FbrInvoiceNumber matching a DI-prefixed number, and a batch PostSalesInvoicesToFbrCommand over them reports zero posted. That last check is the behaviour that actually matters: accepted invoices are not sent to FBR twice.